The breakdown cost-factor enums carry duplicate members. `BreakdownCostFactor` has both `SiteIndirectsPreliminaries` and `SiteIndirects` for the same cost line, and `CostFactorApplyScope` lists `Page`, `SelectedItem` and `SelectedRows` next to `All`, `BySystem` and `Selected`. The site-indirects percentage is wired to the trailing `SiteIndirects` value, so two names refer to one factor. I want one canonical value per factor and per apply scope, so editing, validation and applying all agree on what is being changed.

Today the `SiteIndirectsPercent` setter in `BreakdownPercentageEditor` passes `BreakdownCostFactor.SiteIndirects` to `Set`. `MainViewModel` also pairs that property with `SiteIndirects` in its field table. Yet the enum already has `SiteIndirectsPreliminaries` in the natural position between testing and risk contingency. `SiteIndirects` is tacked on at the end after `TargetProfitMargin`. The property still reads and writes `Model.HseQaQcBimRate`, so only the factor tag is ambiguous. The same kind of drift exists in `CostFactorApplyScope`. The view model checks `SelectedRows` for the empty-selection error and `Page` for the missing-system error. Meanwhile `All`, `BySystem` and `Selected` sit beside them, and the enum's own doc comment describes `Selected`.

I could keep the aliases and map them. That would leave every switch having to handle both spellings, though, so I'd rather drop `SiteIndirects`, `Page`, `SelectedItem` and `SelectedRows` outright. Then every reference points at `SiteIndirectsPreliminaries`, `Selected` or `BySystem`, and the compiler flags any I miss. `BreakdownCostFactorApplicator` probably switches on these values and needs a look, as do the UI bindings and any persisted or serialized scope or factor. The comment in `MainViewModel` that still says "SelectedRows" should be reworded to match.

Tests should pin down three things. Setting the site-indirects percentage applies under `SiteIndirectsPreliminaries` and touches `HseQaQcBimRate`. `Selected` with an empty selection throws "Select Breakdown rows first.". `BySystem` with a blank system throws "Choose a system first.".